In the Witch's ranged attack, the local variable holding each spawned projectile is called `bull`. That name suggests a bullet, but the Witch fires magic bolts, normal or AOE, so anyone reading or tuning this attack has to work out what `bull` refers to. Please rename it to something that matches the Witch's projectiles so the attack code reads clearly. Nothing in the game should change: spawn positions, forces, sprite flipping, the AOE timing, damage values, penetration and crit checks must all behave exactly as they do today.

The else-branch of the Witch's attack declares a local `GameObject bull` and assigns it one of two prefabs. If `curTimeAOE` has reached 4 seconds it resets the timer and instantiates `bulletWitchAoe`. Otherwise it instantiates `bulletWitch`. The spawn offset depends on `isright`, either 0.4 or -0.4 on x and 0.55 on y. The code then pushes the projectile left or right with a force of 600 and flips the skeleton only when facing right. After that it configures the `BulletController`: owner, damage, armor penetration, crit and pene flags. Damage is the talent-boosted value for the first shot after a skill, when `countAtkAfterSkill` is 0, and `(_StatHr.attack * HsAtk) / 2` for later shots.

There is no bug here. The problem is readability. `bull` reads like a truncated "bullet" or an unrelated word, and the comments around it already call these projectiles bolts. The local should say what it holds, so I'm renaming it to `bolt`, in line with the comment about an AOE bolt replacing a normal one.

I'm limiting this to the local variable. The prefab fields `bulletWitch` and `bulletWitchAoe` also say "bullet", and so does `BulletController`. I could rename those too, but the fields are probably serialized and wired up in the Unity inspector, and renaming them could silently break those references. `BulletController` is probably shared with other characters. A local rename touches nothing outside this method and carries no serialization risk, so it is the right scope.

The edge cases come down to making sure every use is renamed and nothing else shifts. The variable is assigned in four branches: right or left, each AOE or normal. It is then used for the force, the flip, and the five `BulletController` assignments. If I miss any of these the build fails, so the compiler enforces completeness. I also have to leave the `curTimeAOE` reset, the offsets, the `countAtkAfterSkill` increment and the damage formulas exactly as they are. I'll also check that no other local in this scope is already called `bolt`, because that would cause a name clash.

Since behaviour is unchanged, a test only has to confirm the existing behaviour still holds. Facing right and left should spawn a projectile at the expected offset and push it in the matching direction. The AOE prefab should appear once `curTimeAOE` reaches 4 and the timer should reset to 0. The first shot after a skill should get the talent-boosted damage and later shots should get the halved `HsAtk` value. A compile plus a quick in-editor firing check in both directions is probably enough here.